The static thread field on StamperManager that runs the stamping progress-message procedure has the generic name myThread. The name says nothing about its purpose, which makes the shared pipe and messaging state harder to follow. It should get a descriptive name, and the test helpers that set it to background must keep working.

StamperManager keeps one static Thread, currently called myThread, next to the static NamedPipeClientStream clientStream and autoEvent. Init and the UKey init path both check whether it is null, create it with StampMessageProc, and start it. The name hides the fact that this thread carries the stamp progress messages. The test helpers Init and InitUKey reach into the field directly and mark it IsBackground so test runs can exit. I am renaming it to stampMessageThread because that ties it to StampMessageProc. I am not wrapping it in a property: the tests write to it directly, and a plain rename keeps the change mechanical with no change in behaviour.

Every reference has to move together: the declaration, the two null-check and start blocks in StamperManager, and both test helpers. Any other use of myThread elsewhere in the project, such as in stop or cleanup code, still needs a search so the build doesn't break. There is no new behaviour to test. The existing tests just need to compile and still set IsBackground on the started thread.